The storage unit wizard does not open on a new goods receipt. Filtering the receipt's base lines by warehouse breaks on the case-insensitive WhsCode comparison. The wizard should open on the receipt's lines for the target warehouse, matching warehouse codes regardless of case.

The wizard builds its line list from the first child of `baseValue`. It keeps only the containers whose `Properties["WhsCode"]` equals `toValue["WhsCode"]` under `StringComparison.InvariantCultureIgnoreCase`. The target value is cast to `object` before the call, so the call asks for an `Equals(object, StringComparison)` overload. String has no such overload. That is probably why the comparison fails to bind, most likely at runtime if these property values are typed dynamically. Dropping the cast lets the call resolve to string's case-insensitive `Equals` on the real argument. I prefer this over rewriting the filter with `ToString()` or the static `string.Equals`, because it keeps the filter as it is.

Behaviour that stays: a line missing the WhsCode key still throws, as the comment says. The later skip of completed or non-inventory lines is untouched. The A18 test should go on to post the resulting receipt to `api/su/newsu?selectedOption=1` and assert that the returned `Uid` is `SUWIZARD`.